A product created from scratch in the product editor does not show up correctly in the product list afterwards. The editor sends no tags and no status when it creates a product, so the list has to rely on the store's defaults for those fields, and today it does not handle that well. When I create a product with a name, a price and one category, then search the list by its id, I want to see exactly one row with that name, that price, status "publish" and that category.

The existing test, NewProductGetsAnIdAndResizedImage, drives FormCadastroProduto: it clears the form, types a name and a price, flips the product type to variable and back to simple, and saves. It then checks that the saved product has an id and that its image was resized to 20 by 10. It never picks a category and never looks at the saved product through ListaProdutosViewModel. So nothing covers what a freshly created product looks like in the list. Because the editor sends no tags and no status, the stored product probably has those fields empty or missing. The list code that builds each row probably assumes they are present, and that is likely where a new product fails to show correctly. I still need to trace that mapping to find the exact spot.

I want the fix where the list reads a product, not in the editor. The editor is right to leave out fields it does not manage, and the store already fills in its own defaults. Making the editor send a hard-coded "publish" and an empty tag list would hide the gap in the list, and any other product without those fields would still break. So the list has to accept tags that are absent and read whatever status the store returns.

I am extending the test itself and renaming it NewProductGetsAnIdAndResizedImageAndIsListed. In the editor it checks "Canecas" in checkedListBoxCategorias, so the categories column has one known value to compare. After saving, it calls WooCommerceService.LimparCacheProdutos so the list fetches fresh data and does not reuse a cached product list. It then builds a ListaProdutosViewModel with filterName off, filterId on and Filter set to the new id, waits on SelectProdutos, and asserts one row whose name, price, status and categories are "Produto Novo", 12, "publish" and "Canecas".